Several comments in the player AI code point the reader at specific line numbers, such as "line 49", "line 44" and "line 136", to say where a related check, loop or call sits. A post-game info builder has a comment that does the same. These numbers go stale as soon as anything above them moves, so they send readers to the wrong code. The comments should name the code they mean by where it sits relative to the comment, so they stay correct as the file changes.

The espionage and launch logic in PlayerServer carries comments that explain their reasoning by pointing at line numbers. The iBestValue initialisation says the espionage-cost comparison is "on line 49". The weighting of our own loss by (players - 1) / 2 is explained against "the sum over the three opponents on line 44". The early AI_fundResources(0, 10, true, aiCost) filter is compared to "line 136". With the hunk offsets as they are, those numbers probably no longer land where they claim, and they would break again with any later edit. The fix is wording only. Each one becomes a relative reference: "the choice below", "the loop below", "the real call below". Every target follows its comment in the same method, so "below" is accurate and will not drift.

I considered naming each target more precisely, for example by quoting the condition. That would just be a different thing to keep in sync, and the relative phrasing is enough because each target is close by. The same stale pattern appears in PostGameInfoBuilder, where a comment points at "line 83" for the list's own action. That gets the same treatment so the convention is consistent. No code changes, so behaviour is untouched and nothing new needs testing. I only need to check that it still builds and that each "below" really does come after its comment.